The test project has grown several private, timer-based helpers that drive modal dialogs and close message boxes during UI tests. Each copy finds forms a bit differently, reports failures differently and needs its own upkeep. I want one shared way to script dialog steps and to count stray message boxes, used by every UI-facing test. Steps should say when they have finished with a form. Tests that no longer fit, or that add little beside their neighbours, should go, so the suite stays small and dependable.

Right now this test class has its own `驱动`. It takes the call to run and a list of `Action<Form>` steps and puts the steps in a queue. A WinForms timer ticks every 50 ms and picks the last open form that is modal, visible and not yet handled. It hands that form to the next step and records it in a handled set. A `VisibleChanged` hook takes the form out of the set again when it hides. Once the queue is empty, or more than 30 seconds have passed, any further dialog is closed and counted as extra. An exception thrown by a step is kept, the form is closed, and the exception is rethrown at the end wrapped as "dialog step failed". After the call returns, the method asserts that the queue is empty and that nothing extra appeared. There is also a small `控件` lookup that finds a control by name, searching child controls too.

The trouble is that this is one of several such helpers. Another test file has `消息框.关闭`, which closes every visible `MessageBoxForm` and returns a count. The print tests have their own `驱动` with `Func<Form, bool>` steps and a recursive `所有` enumerator. The three differ in how they pick forms and in what they treat as a failure. I would rather have a single `Ui` helper with `Run`, `Get<T>` and `All`, and route message-box counting through `SqlStandIn.Dialogs`, which returns the dialogs so callers can use `Assert.Empty` or `Assert.Single`.

To match the print helper, I change the steps to return bool. `输入` and `按` now end with `return true`, and the inline lambdas in the northing tests return the result of `输入`. The cancel lambda needs an explicit block ending in `return true`. `输入` uses `Ui.Get<TextBox>` and `Ui.Get<Button>` instead of the cast over `控件`, so a wrong control name or type should probably show up inside the shared lookup. The `System.Diagnostics` import goes, and so does `Torvaza.TorvazaWindowsApplication`. It was probably only needed for the `TorvazaConst` test I am removing, but the build will confirm that.

The edge cases that matter are the ones the old driver handled by hand. The first northing dialog gets a blank entry and asks again, so the shared runner must take a form that is shown a second time as a new step rather than skip it. I still need to check that `Ui.Run` treats an extra dialog, a leftover step, and an exception inside a step as failures, the way the old queue asserts did. The keypad test presses "←" and "-" and must still end with "-12.3". Pressing "取消" must still give an empty string.

I drop `U9_输入数据框`. Its step typed into the box and closed the form directly instead of confirming, which fits poorly with steps that report completion. Elsewhere I am trimming tests that repeat their neighbours: the Word export tests, the library's own trilateration example, the forward/inverse round trip, the pole case of `底点纬度`, and the three `ConvertBytes` rows, which become a single case. The one new `ConvertBytes` case uses 1.125 GB so it still checks rounding away from zero at the midpoint.

The remaining tests should pin down the same results as before. The cancel button is hidden on the northing dialog. The explanatory text on the first prompt is unchanged. Cancelling the northing prefix leaves "A,12345.1,38123456.7,". The Excel export and the print run show no message box, and the grid-to-text export shows exactly one. The whole project needs a build to catch any other caller of the removed helpers.